The REURB notices window no longer compiles. Its footer is built with named arguments (`okWidth`, `separator`) that probably do not match the `DialogFooter` constructor's actual parameter names. The window should build again and keep the same footer: "Salvar acompanhamento"/"Fechar", an 88-wide primary button, and the flag set to true.

`ReurbNoticesWindow` creates its footer as `new DialogFooter("Salvar acompanhamento", "Fechar", okWidth: 88, separator: true)`. Other dialogs fill the same two slots with different names: `primaryWidth`/`addSpacer` in `GeoStampWindow` and `showOk` in the `JalteTia` dialog. So the callers disagree on what these parameters are called. Probably the constructor's names no longer match any of them, which gives compile errors at each call site.

Renaming the constructor's parameters cannot satisfy every caller at once. Adding overloads just to keep the old names would be clutter. So I pass 88 and true by position here, the same way the other call sites are being fixed. That works as long as the third parameter is the width and the fourth is a bool. I still need to check that this bool means what "separator" meant at this call, so the footer looks the same. The `Ok`/`Cancel` names and the extra "Relatório" button stay untouched. A UI test should build the window and confirm the footer buttons carry the `TestPelrimex.ReurbNoticesSave` and `ReurbNoticesCancel` names.